Scene boxes in the UI render their 3D content with the wrong lighting: lights under the box do not light objects on the box's own layer. Separately, a drag starts after much less finger movement than the configured distance, so tiny touches register as drags. Both should behave as configured.

In UISceneBox, each child Light gets its cullingMask set directly to nUISBLayer, the layer index. cullingMask is a bitmask, so an index of, say, 8 ends up lighting layer 3 instead of layer 8. The right value is 1 << nUISBLayer, which matches how go.SetLayerRecursively puts the objects on that layer by index. I am not OR-ing this with the existing mask, because the point is to keep these lights to the scene box layer alone.

In the touch handling, the movement test compares (beginPos - curPos).sqrMagnitude with clipDis. That mixes squared distance with linear distance, so the threshold is really the square root of clipDis pixels. I am comparing against clipDis * clipDis instead, not calling magnitude, so the check stays free of a square root. A test should check that a move of just under clipDis is still ignored and one just over it counts, and that lights affect only the box layer.